The shipment interface file has accumulated `using` directives for namespaces it no longer references, such as Onhand event messages, NodeRequest log events, transactions, domain events and warehouse views. This clutters the file and ties it to projects it does not need. Clean it up without changing behavior.

This file in `CYVIVO.WMS.Shipment.Interfaces` imports `CYVIVO.EventMessages.WMS.Onhand`, `CYVIVO.LogEvent.NodeRequest`, `CYVIVO.Domain.Transaction`, `CYVIVO.DomainUtility`, `CYVIVO.WMS.Inventory`, `CYVIVO.DomainEvents`, `CYVIVO.WMS.Warehouses` and `CYVIVO.Warehouses.Main.Views.StorageLocationApply`. As far as I can tell none of their types are used in the body. I'm dropping just those directives. The ones still needed, such as `CYVIVO.Domain`, `CYVIVO.Domain.Validation`, the Shipment event messages, Packages and Labels, stay. I'm doing the same sweep in the neighbouring receipt and shipment interface files so the cleanup is consistent. A blanket "remove unused usings" could also drop imports that only extension methods rely on, so I check each one instead.

The main risks are an extension method or an ambiguous type name that quietly resolved through one of the removed namespaces. Dropping `CYVIVO.WMS.Inventory` or `CYVIVO.WMS.Warehouses` could also change which type a short name binds to. There is no runtime behavior to test. The check is that the solution still compiles with no new errors or ambiguity warnings, and that existing shipment tests still pass.